Building the GstBase bindings produces compiler warnings because several members are marked `new` even though they don't hide anything inherited. Examples are the unowned array handles' `NullHandle`, `ToArray` and `ToNullableArray`, `BaseParseFrame.GetGType`, and the private-handle copy methods. The warning noise hides real problems and gets in the way of a warnings-as-errors build. These members should compile cleanly with no change in behaviour.

In `BitReaderArrayUnownedHandle`, the static `NullHandle` and the `ToArray(int)` and `ToNullableArray(int)` methods carry the `new` modifier. `new` is only meaningful when a base class has an accessible member with the same name and signature. These are probably the "new keyword not required" warnings. The same pattern appears on `BitWriterArrayUnownedHandle`, `BaseParseFrame.GetGType` and `BaseTransformPrivateHandle.OwnedCopy`/`UnownedCopy`, so I'm fixing all of them together rather than file by file.

The fix is to drop the modifier. The bodies, return types and signatures stay exactly as they are, so callers see no difference. Before I do this, I need to check that `BitReaderArrayHandle`, `BitWriterArrayHandle` and `SafeHandle` really don't declare a same-signature `NullHandle`, `ToArray(int)`, `ToNullableArray(int)` or `OwnedCopy`/`UnownedCopy`. If one does, removing `new` would just swap this warning for a "hides inherited member" warning. A base `ToArray` with different parameters is only an overload, so that case is fine. The main check is a warnings-as-errors build that comes out clean. Existing tests of `ToArray` and `NullHandle` should pass unchanged.